The validation rules for the internal mic noise reduction profile keep each field they read in a local named `temp`. The same placeholder names (`str`, `str2`, `flag`, `index1`, `node1`) show up in other feature-rule code. The name says nothing about what the value is, so each check is harder to read and review than it needs to be. I want these locals renamed to say what they hold, so the rules read clearly. Rule behaviour must not change: every check should accept and reject exactly the same values it does now.

Each rule here casts the section to `General` and reads one `AcpField<string>`. It returns false if the value is null and then checks the length. The first rule only sets a lower bound of 128, so longer strings pass. The next two need exactly 124 and exactly 64. The noise-bounds and min-gain rules need 8 characters, split them into two 4-hex-digit halves and parse each as a 16-bit `short`. The relaxation-bounds rule needs 4 characters and splits them into two 2-hex-digit parts. In every rule the local holding the field is called `temp`, which hides that it is the field itself and not an intermediate value.

Nothing is broken in behaviour. The problem is legibility. When a reader sees `temp.Value.Substring(0, 4)`, they have to look back at the declaration to learn it is the field under test. I'm renaming it to `field`. That matches the `AcpField` type, and other rule code already uses the same convention: the unit-ID check in the radio-wide rules declares `AcpField<string> field` and now `textSizeField` beside it. A name tied to each rule, like `vector` or `bounds`, would read nicely in some methods and badly in others. A single name across these near-identical rules keeps them easy to compare side by side.

I'm deliberately keeping this to renames. The code suggests some bigger tidy-ups. The three hex-split rules repeat the same `Substring` and `short.TryParse` pattern and could share a helper. The null check could also be folded into the length comparison. Both would touch logic, and I want a change that can be reviewed as behaviour-neutral. The cast `(self as General)` also stays exactly as it is. Its existing comment about a non-`General` section making the access throw still describes the code accurately, and changing that is a separate decision.

Edge cases are all about scope. Each rename has to cover every use inside its method, including the `Substring` calls feeding `lower` and `upper`. It must not clash with the other locals, which are `lower`, `upper`, `lowerbound` and `upperbound`. `field` is a plain local inside an ordinary static method, so it should compile cleanly, but a build will confirm that. The hex parsing is untouched. It still uses `NumberStyles.HexNumber` with the invariant culture, values from "8000" to "FFFF" still come out negative, and non-hex digits still make `TryParse` fail and return false.

The same kind of rename goes into other rule files at the same time. In the soft ID username check, `str` and `str2` become `allowedChars` and `username`. The Bluetooth drop timer's `flag` becomes `valid`. The trunking-system rules get `trunkingSystem` and `systemType`. The lightbar pattern lookup's `index1` becomes `patternRowIndex`, and the scan list's `node1` becomes `scanList`. Each of those has to stay within its own method and change no logic, the same as here.

Tests should lock in that behaviour is unchanged. A null value returns false for each rule. The first rule passes at length 128 and above and fails at 127. The 124 and 64 rules pass only at those exact lengths. "A600FF00" still passes the noise-bounds rule, as its comment states. A non-hex 8-character string fails the two 8-character rules. The existing rule tests should pass without edits.